When a session is open, the local presenter still lists only the tagging templates kept on the device. It cannot show a channel's templates from the platform or load their panels. Users working against a channel need to see that channel's templates and open them, with the list and panel coming from the platform. The web session's service wrapper therefore has to offer fetching a channel's template list by index range and fetching one template's serialized form by reference.

In this web session wrapper, each service call follows one pattern. It creates an adapter, builds a QueryRetry around the adapter's async call with the security token, forwards the adapter's completed event to the retry, names the retry, tries it, and exposes a public Completed event. AddTaggingTemplateToChannelAsync and AddDocumentToCollectionAsync both work this way. There is nothing yet for reading templates back. The presenter's retriever and PITaggingTemplate.LoadTaggingTemplate need two calls on WebServiceClient: GetTaggingTemplateInfoListAsync(channelId, startIndex, endIndex, token), raising a TaggingTemplateBasic[] result, and GetTaggingTemplateAsync(taggingTemplateRef, token), raising the serialized template as a string.

I'll copy the existing QueryRetry pattern rather than call the adapter directly. That keeps token refresh and retry the same as for the neighbouring calls, and the lambda takes queryRetry.GetSecurityToken() on each try. The adapter class gets the matching pair through its CallService helper. Elsewhere, TaggingTemplateBasic gains Reference, Name and CreatedDate, and the cache fills items from it. The service has no count, so the retriever reports the page size as the total. That is a known limitation, not something I fix here. A test should check that each wrapper forwards its arguments unchanged and raises the right event with the result. It should also check that an error reaches subscribers as an error and not as an empty list.